When the device is offline and two link buttons become eligible at once (for example the like button when the player runs out of grabs, and the rate button on reaching level 10), the queued button appears more than once when the network returns. A button used or removed while it is still sliding in can also leave a sliding coroutine acting on a destroyed object. Offline, only one copy of the top-priority button should come up once connectivity returns. Using it should clear it cleanly so the next button can take its place.

Right now `display_top_priority_button` first loops while `m_can_show_link_buttons` is false, waiting `TIME_BETWEEN_NETWORK_CHECKS` seconds each time. Only after that does it assign `m_current_button`, instantiate the clone and set `m_displaying`. So for the whole offline wait `m_displaying` stays false. When a second button becomes the top priority, another coroutine gets queued. Both wake up when the network comes back and each instantiates a copy. `m_displaying` is also only cleared inside the `m_start_obj != null` branch, so once the flag is set earlier, a skipped branch would never reset it.

My fix is to mark the manager as displaying from the moment the coroutine starts and to clear the flag unconditionally at the end. I considered guarding at the place that starts the coroutine, but the coroutine itself is what knows the wait is still pending, so flagging it there is simpler. Setting the flag early raises two cases. First, while the coroutine waits, the button can be hidden and `m_top_priority_button` can become null, so `m_current_button` can end up null. I'll check for that next to the `m_start_obj` check. Second, the user can use the button, or it can be disabled, while it is still sliding in. The removal paths already call `Destroy` on `m_current_button_obj` and clear `m_displaying`. I'll also null the object reference there. Inside the slide loop I'll remember the object this coroutine instantiated. If that object is gone, or `m_current_button_obj` now points at a different object, the loop stops. That way a following button keeps its own slide and a stale coroutine never moves or snaps it.

`load_instance_data` only allocates `m_link_button_descriptions` when there are link buttons. With none, the array stays null, so I'll always allocate it, sized to `m_link_buttons.Length`. Separately, the link button's offline handler reacts to any pointer event, not just taps, so the offline message can fire on a press or release. That handler should respond only to `TAP`.

The tests should set level 9 with 99.5 XP and one consumable, then dismiss any tips and grab the prize, so the like button and rate button both qualify. The existing rate test has to account for the like button coming first: two rewarded videos should hide it before `MarketLinkBtn` shows its "Rate us: 3 free grabs!" text. A new test goes offline before the grab and then restores the network. It should pin down that exactly one `FacebookLinkBtn` is on screen, that tapping it works, and that the Market button then follows.